When a device text is longer than the 100-character limit, it is cut after its quotes are doubled for CSV. The cut can land inside a doubled quote and leave one lone quote, which breaks the quoted CSV field sent to the scale. The cut should always keep doubled quotes whole.

Right now the code doubles every quote in devStr.Text, takes the length, and caps it at lenght (100, per the comment). Then it writes the first strLenght characters inside quotes. Every quote in the escaped text belongs to an adjacent pair. So if the prefix up to the cut holds an odd number of quotes, its last character is the first half of a pair, and the field ends in an unescaped quote. I can detect that from parity. Splitting the prefix on '"' gives one more piece than there are quotes, so an even piece count means an odd quote count, and I step strLenght back by one.

I prefer this to checking whether the last kept character is a quote. A complete pair that ends exactly at the limit also ends in a quote, and it must stay. I also prefer it to truncating before doubling, because that would change what the 100-character limit counts. For text under the limit, the prefix is the whole escaped string, which always has an even quote count, so nothing changes. An empty prefix gives one piece and is left alone. The same truncation pattern exists in many other job writers and gets the same check, and the old comment saying a quote can be split has to be corrected.

Tests should pin down three cases. First, 99 plain characters followed by a quote: the cut should leave 99 characters. Second, a pair ending exactly at 100: all 100 characters should be kept. Third, short text: it should be unchanged.